The write path in RampTest, which sends the ramp settings (signal start, signal stop, hold time, duration), stores each value into its field with a cast to float that does nothing: the value is already a float. These casts clutter the code and draw compiler or analyser warnings. The project is removing such no-op casts everywhere, and this method should behave exactly as before afterwards.

In this method each setting is parsed once with System.Convert.ToSingle from its text box into fVal. Then fVal goes through Convert.ToSingle again and through a (float) cast before it is assigned to _sigStart, _sigStop, _holdTime or _durationRamp. Convert.ToSingle already returns a float, so the (float) prefix does nothing. Dropping it cannot change the stored value or the bytes sent. The same fVal is still turned into bytes by BitConverter.GetBytes, reversed to put the most significant byte first, and passed to startWriteTransaction with the matching ci constant.

The inner Convert.ToSingle(fVal) is also redundant. Assigning fVal directly would be simpler, but I am keeping this change to the casts only, to match the sweep elsewhere, where (double) and (int) casts are removed from get_DataY reads and the observer handle. No other lines in this method need to change. Any test should check that each field and each reversed byte array stays the same for sample inputs, including negative values and fractional values.